The settings class keeps two private parsing helpers, ParseGameSettings and ParseUserGames, with the same body: each returns null for empty or whitespace JSON and otherwise deserializes with JsonUtility. They differ only in the target type. Each new stored type would mean another copy, and the copies could drift apart, for example if one changed how it handles empty input. I want one shared way to turn stored or server-pulled JSON into a settings object, with behavior unchanged at every call site.

Right now ParseGameSettings and ParseUserGames each check string.IsNullOrWhiteSpace, return null in that case, and otherwise call JsonUtility.FromJson for their own type. They have three callers. LoadGameSettings and LoadUserGames parse the PlayerPrefs string and fall back to a new instance through ??. ApplyServerPrefs parses both server strings and only assigns a value when it is non-null. The null-on-empty contract is what lets those fallbacks and null checks work, so any merged version has to keep it.

I'll replace the pair with one private static generic method, Parse<T>, constrained with where T : class. The constraint is needed because the method returns null, and the ?? fallbacks at the load sites need a reference type. GameSettings and StringStore are probably both classes, since the code already null-checks them, but the constraint should be confirmed to compile for both. I'm choosing a generic instead of, say, a shared helper that takes a Type, so the call sites stay strongly typed and don't need casts. I'll also add a short doc comment noting that it returns null when no JSON is present.

All four call sites become Parse<GameSettings> or Parse<StringStore>. Nothing else in the file needs to change. A test should check three things. Empty and whitespace-only input return null for both types, so the load methods fall back to fresh instances. Valid JSON round-trips through the save and load path. ApplyServerPrefs leaves the current values unchanged when given blank strings.